The footnote and notice factories across carriers (USPS, Express1, UPS, best rate) each name the same three members differently: the shipment type, the "can show in best rate" flag, and the create method. That makes them impossible to handle uniformly. They should share one consistent set of names so callers can treat them alike.

The USPS not-qualified footnote factory stores its shipment type in RateShipmentType. It exposes a boolean IsAccountRequired that always returns false, and builds its control through CreateFootnote. The sibling factories express the same ideas with GetShipmentType as a property or a method, IsFootnoteRequired, IsRateSetRequired, SupportsLocalRating, CreateRatingResult, CreateNotice and CreateRate. Nothing ties them together, so any code that wants to pick the footnotes allowed in best rate has to know each concrete type.

I'll converge every factory on ShipmentTypeCode, AllowedForBestRate and Create(RateContext). Here the flag keeps returning false and Create keeps returning NotQualifiedFootnote2, so behaviour is unchanged. The old flag names suggested different meanings, so I have to carry each one's current value over as is, for example true for the UPS one. Every caller and test using the old names has to be updated. Ideally these members should sit behind a shared interface, which still needs a look. Tests should check that each factory reports the passed shipment type, the expected flag, and the right control type from Create.